Some of the host tests need a different set of stub sites than the default one. Today a test has to set the sites environment variable itself, both before starting the host and again after it starts, because starting a host always points it back at the default stub sites. This is fragile and easy to get wrong, and with the Pelririo helper, which starts the host twice, it is unclear which sites the login runs against. Tests should be able to say, when they start a host, which sites folder it uses, with the default stubs still applying when they say nothing.

Right now `StartHost` always sets `MONO_WEBKIT_SITES` to `Root` combined with "stubs" and "sites". So when a test first sets that variable to "tests/sites", the value is overwritten as soon as the host starts. The tests work around this by setting the variable a second time inside the `Using` block, after `StartHost` has returned. `UsLoginIsClickedUnlessTheLastTryWasIncorrect` and `TorsaLixErrorPageShowsTheWrongLoginMessageAndWritesNothing` both do this. It only works if the browser engine reads the variable late, and I would rather not rely on that.

`StartPelririo` makes it worse. It starts a host once to fill in and submit the login, disposes it, and then starts a second host with the Pelririo profile. Each call resets the variable to the stub sites. So the "tests/sites" case in the theory probably runs the first login pass against the default stubs, and the second host only sees the test sites because of the later override. What the theory means to check is which page it lands on depending on whether the last try was wrong. For that, both starts have to use the same sites folder.

The clean fix is to make the sites folder a parameter of `StartHost`. It will be an optional `sites` argument that defaults to "stubs/sites", and the function combines it with `Root` wherever it currently hard-codes the stub path. Callers that pass nothing get exactly the value they get today. `StartPelririo` takes the same optional argument and passes it to both of its `StartHost` calls, so the login host and the profile host always agree. The manual `SetEnvironmentVariable` calls in the two tests then go away, and each test just passes its folder when it starts the host.

One snag is in VB itself. `StartPelririo` currently takes the login fields as a `ParamArray`. A `ParamArray` has to be the last parameter, and it cannot be combined with `Optional` parameters, so I cannot just add `sites` after it. I will change `login` to an ordinary `String()` and have the callers pass array literals such as `{"pcc1", "agent", "pw"}` or `{"", "", ""}`. There are only a handful of calls, all in this class, so this is cheap. The other choice would be to put `sites` before `login` with no default, which would force every caller to spell out the default folder, and that is worse.

Edge cases: the value is now a relative path with a forward slash, like "tests/sites", and goes to `IO.Path.Combine(Root, sites)` instead of two separate segments. That should resolve the same way on the platforms these tests run on, but I will keep the forward-slash form consistent between the default and the override. Since every `StartHost` call now sets the variable explicitly, a test that asks for "tests/sites" cannot leave it set for the next host started through `StartHost`. Anything else that reads the variable outside `StartHost` still needs a look.

For tests, the existing ones already pin this down well once they stop setting the variable by hand. The Pelririo theory should land on home.aspx with the stub sites and on default.aspx with the test sites. The TorsaLix error-page test should still show the wrong-login message twice and record nothing. The other Pelririo facts, using the default sites, should behave as before with the new array-style login argument.